When a GeoJSON is imported with "generate SHP" checked, features that lack a property get an empty text for it. If another feature has a number there (for example "ha"), the shapefile written to the data folder comes out wrong. Missing values should be written as no value, with the numeric column kept. The in-memory featureset should still hold the empty text.

Today the export converts the featureset with To_NTS_Featureset and passes the features straight to Shapefile.WriteAllFeatures. A property that one feature lacks probably becomes "" on that feature. In a column like "ha" that holds 12.5 elsewhere, the text and the number collide. The column type is probably guessed from the values, so the column comes out as text or the write fails. I could fix the shapefile writer's type inference or change how the GeoJSON reader fills in missing properties. But the reader's "" is what the rest of the app sees, and the test still expects Valor(fs.Features[1], "ha") to be "". So I only touch the converted NTS features, just before writing.

For each attribute table, I set every entry that equals "" to null. A null fits a number column and is also fine for text. A side effect is that a real empty string in a text column is also written as null. I think that is acceptable in a shapefile. The test should read the shapefile back and expect "T1", 12.5, "T2", null across nome and ha. It should also confirm the source feature still reports "".